Most effect kinds in the card data do nothing yet. Unit cards have no abilities apart from one entry event that gains a fixed card. Every spell can only be cast on an empty cell on your own side, so no spell can hit, remove, return, steal or change an enemy unit. Meanwhile the effect enum now covers drawing, discarding, damage, healing, summoning, reviving, cloning, control, moving and freezing. I want each of these kinds carried by at least one real card, so the rules resolve every kind and tests can check each one on a real board.

Today the data maker has one shape of spell and one shape of event. `Spell` always builds a card for `区域类型.我区域` with `格子要求.无单位`, and it takes a single `效应1`. `获得卡牌事件` only produces `自己获得固定卡牌`, with a no-op unmet branch. That was enough while `效应类型` held only 无, 自己获得固定卡牌 and 传承. Now the enum lists some two dozen kinds, and `TriggeredEvent` resolves conditions, parameters and targets for them. Without data that uses these kinds, none of that code runs on a real card.

To let spells target enemy units, I extend `Spell` with two optional parameters: a flag for targeting an enemy unit, and a second effect. The flag picks `敌区域` together with `有单位`, and the second effect goes into `效应2`. Both default to off and null, so the three existing gain-a-card spells build exactly as they do now. I then add five enemy-target spells: fireball with an ember rider, devour, recall, conversion and a swap of attack and life. Together they cover damage, destroying a unit, returning a unit to hand, mind control, swapping attack and life, and a second effect on the enemy player.

The events themselves all share one shape. The met branch applies one effect with a fixed parameter, a side, a range and a way of picking targets, and the unmet branch does nothing. So I write a single builder rather than some thirty object literals. The builder registers the text, uses the event's name as its explanation text, and sets `说明参数` to the parameter so `{0}` in the English text is filled in. It also chooses the buff or debuff effect from the side. Any event that fires at `单位_登场阶段` is marked one-shot, because an entry ability should fire only once per unit. The one event that does not fit is the prayer event, which heals per unit that died this round. I build it with the same builder and then set its data type to `每个本轮死亡单位`, so the builder does not need a parameter that only one event uses. `计算参数` multiplies by `本轮死亡数` for that data type.

For binding, a small helper looks up the unit card by ID and gives it a new triggered effect with `效应_自身l` set. If an ID is wrong, `Find` returns null and building the data fails outright, which I prefer to a card that silently has no ability. Card 1103 gets `传承 = 1`, and I add the `异能提示_传承` text key so its legacy hint has a string to show.

Edge cases mostly come from the data. Random single targets use `范围内随机1`, which `选择目标` draws from `bs.RD`, so the server and clients should pick the same target. Summon, revive and move effects only target empty cells, and freeze only targets normal cells. If no target exists, resolution returns 0 and shows nothing. Two abilities depend on conditions: the round-end heal checks `主体本轮受过伤害`, and the sailor's draw checks `本轮施放过法术`. Player-targeted kinds, those up to `玩家回复生命` in the enum, resolve to a player rather than a cell, so the side I pass to the builder decides which player is hit or healed.

Tests should run each effect kind through `TriggeredEvent` on a board set up by the rules' own code, with a seeded RNG. For each kind they should check the board or hand state that results: damage and healing amounts, a unit removed, returned or changing owner, a summon or revive on an empty adjacent cell, a frozen cell, a changed hand cost, and the prayer healing by the death count. The conditional events need both branches checked, and the entry events need a check that they fire only once per unit.